On the quest screen's special event and damage contest pages, the home page's Detail, Reward and Ranking buttons do nothing when tapped, and neither do the Friends and World tabs on the ranking page. On the preparation panel, the Start button and the Team button are also dead. Each of these should call the page's own handler, and Team should open the team screen. Each built screen also has its own small helpers for wiring a button and moving parts under a parent. These should be consolidated so every screen wires buttons the same way.

Today the quest setup puts each contest's parts under their containers with a local `Into` helper. `Tabs` adds a `BoxCollider` to the friend and world ranking buttons, moves their labels under them and sets the label text. Nothing hooks any `onClick`. The tabs can be hit but have no handler, and the home container's Detail, Reward and Ranking buttons get nothing at all. `PreparePanel` fills in the team's five `UnitIcon` slots but leaves `StartButton` and `TeamButton` unwired. So the problem is not missing objects. The click wiring was never done.

The other screens have the same need and each solves it alone. The home screen has `HomeButton`/`HomeUnder`, the town has `Tap` with its `InspectorTap` component and a local `Under`, and the friend panel has `FriendMove`. I'd rather not add a fourth copy here. Those files are moving to one shared `Under` and one shared `Wire`. `Wire` takes a button object, a target script, a method name and an optional argument, and returns the object so calls can nest. So `Into` becomes `Under`, and the contest wiring goes through `Wire` too. Whether `Wire` adds a `UIButton` when one is missing, as `HomeButton` and `Tap` did, still needs a check in its definition. The home container's page buttons may not carry one yet.

`SpecialEventController` and `DamageContestController` are different types, but their buttons are laid out alike. So I'll fold `Tabs` into one routine that takes the controller as a plain `MonoBehaviour` plus its home container. It wires `DetailButton`, `RewardButton` and `RankingButton` to `ButtonDetailClick`, `ButtonRewardClick` and `ButtonRankingClick`, builds those names in a loop, and wires the friend and world tabs to `ButtonRankingFriend` and `ButtonRankingWorld`. It keeps the `BoxCollider`s and label moves `Tabs` already did. Binding by method name fails silently on a typo, so I still need to confirm both controllers declare exactly these methods. I also need to confirm that `homeContainer` on each has children with those three button names. Otherwise `Child` will find or create the wrong object.

The Start button wires to `ButtonStartClick` on `PreparePanel` the same way. The Team button doesn't fit that pattern, because its target isn't a component on the panel. It has to reach `GameManager.instance.LoadTeamPanel()`. So I'll attach a `UIButton` through `Prefabs.AddFilled` and add a lambda to its `onClick`. The lambda looks up `GameManager.instance` at click time rather than at build time, which matters because the manager may not exist yet while the panel is being built.

A test should build the quest and preparation panels and check several things. Each contest's three home buttons and two tabs should have an `onClick` entry pointing at the controller with the right method name. The tabs should still have their `BoxCollider`s, and the labels should sit under their buttons with "Friends" and the world text. Start should target `ButtonStartClick`. Clicking Team with a stub manager should reach `LoadTeamPanel`. The home, town and friend screens now go through the shared helpers, so their existing expectations should be re-run to confirm parenting and wiring are unchanged.